Several challenge-mode tests leave things to chance or stop too early. The missed-balls test plays a stage where the machine's own serve can land on the target by luck. The flashing-box test follows one fixed serve, so only one of its two branches ever runs. The area-lock test only cancels the "not enough points" dialog. I want each of these tests to check behaviour that actually happens. The flashing-box test should exercise both a hit on the flashing box and a hit on another box. The lock test should cover the whole path: the lock covering the stage, the video-ad points offer, and entering the stage once it is unlocked.

Today `ToSelect` always seeds `UnityEngine.Random` with 3 right after the game starts, before waiting for the title. It closes the login bonus, records the requested clears in area 0 and opens the challenge select. `StartStage` builds on it with clears 0, 1 and 2. Every challenge test therefore sees a single sequence of serves. `TheFlashingBoxesCountOnlyInTheirOrder` runs one stage in area 1, waits for the first box hit and then branches on whether that box was the target. With a fixed seed the result is always the same, so one branch is dead code, and the test passes without checking the other rule. Since `Play` now seeds with 0 on every start, the run before `ToSelect` reseeds is also repeatable, and that makes the dead branch certain.

I'll give `ToSelect` a seed parameter through an overload that takes the seed and the clears array. The existing params form will forward seed 3, so current callers stay unchanged. `StartStage` gets an optional `seed` that defaults to 3. The flashing-box test then loops over seeds from 1 up to 20 and stops once it has seen both a right hit and a wrong hit. On a right hit it asserts a clear count of 1, that two boxes are tagged Target and that the stage is not marked as once failed. On a wrong hit it asserts a clear count of 0 and that `isStageOnceFailed` is set. It finishes by asserting both were seen. I'm choosing this over hunting for two seeds and hard-coding them, because a bounded search survives small changes to the serve logic and still fails loudly if one outcome never occurs. The old short `wait 0.1` after the hit goes away, because the assertions read state at the moment of the first hit.

The missed-balls test uses stage 0, where the serve alone might score. I'll move it to `StageButton2`, the contact stage, where the machine's serve never reaches the target panel. That way pressing the screen once and doing nothing reliably uses up the stock. The save check moves to `IsChallengeClear(0, 2)`. The stock restored on retry becomes 5 rather than 3, which I take to be that stage's ball count. That number needs confirming against the stage data.

For the lock test, I'll first tap `StageButton1` in area 1 and expect the log to say it is covered by Lock, so the lock actually blocks entry. In the "点数不足" dialog I'll take `DialogButton0` toward the point-get screen and watch the video ad. After closing, the screen should show `havePointText=400`, which is 100P on top of the starting 300. The unlock then costs 2000 of the 2000 added, so the points left become 400 instead of 300. Finally, tapping `StageButton1` should reach the CHALLENGE scene, proving the unlock opens the stage and doesn't just hide the lock.

One edge case is that each seed iteration creates its own `Play` inside `using`. Statics are reset there, and the save file differs per iteration, so earlier iterations cannot leak into later ones. Because `Stage.hitCheckList` is read inside each iteration, it refers to that run's boxes.

Tests should pin down both outcomes of the ordered-box rule across seeds. They should also cover stock exhaustion on a stage where serves cannot score, and the lock's full lifecycle including the video points and entry afterwards.